Setting an AUTOSAR attribute to a value that fails its facet check, such as a non-boolean AllowContentTypeChange or Exportability, or a bad MaxNumberOfAllowedUpdates, can throw a NullReferenceException. This happens when the owning element has no referrable ancestor yet, for example while a model is being built or read before the element is attached to its parent. The setter should report the facet failure to the validator and keep the value, whether or not the element is attached. Reading or building a model with bad content must not stop on these properties.

When a facet check fails, each of these setters calls FoundationMain.Validator.SubmitMessage with a pattern-constraint event. It builds the path by taking GetAncestor<IAutosarReferrableObject>(), reading its ElementPath, and appending "/.../". In this file the pattern covers AllowContentTypeChange, Exportability, MaxNumberOfAllowedUpdates and RestrictUpdate, and the same pattern appears across many sibling classes. GetAncestor probably returns null when the element is not yet under a referrable object, which is exactly the state a freshly deserialized or detached element is in. Dereferencing ElementPath then throws before the message is submitted and before the backing field is assigned. That defeats the stated intent in the comments: a bad value should be reported, stored, and written back unchanged.

The smallest fix is to make the ancestor access null-conditional, so a missing ancestor gives a null path part. C# string concatenation treats null as empty, so the reported path becomes just "/.../" instead of an exception. I considered resolving a fallback path or skipping the validator call when there is no ancestor. Skipping would lose the diagnostic, and a fallback would mean inventing path semantics that no other caller shares. A null-conditional keeps the message and changes nothing when an ancestor exists. In this file the existing stray space before the dot stays as it is. The `?.` operator is legal there, so this file stays consistent with its neighbours without a reformatting churn.

The same expression shape is used in many other domain classes (MessageId, Inplace, PositionInTable, ResponseErrorPosition, Category, QueueLength, and others), so I apply the identical change everywhere it appears. Otherwise the crash just moves to whichever property a reader touches next. Some call sites pass a trailing null argument and some do not; I leave the arguments alone. One edge case still needs a look: whatever CreatePatternConstraintFailedEventArgs or the validator does with a path that starts with "/.../". It should just be text, but I'll check that nothing parses it.

A test should create an element with no referrable ancestor, assign an invalid value to each affected property, and assert three things. No exception is thrown, the getter returns the assigned value, and exactly one pattern-constraint message is submitted. A second case should attach the element under a referrable parent and confirm the reported path still begins with that parent's ElementPath.